When switching into a match fails, the hall stays locked behind the "login match" loading screen and mask, so the player is stuck. Separately, while the give-up confirmation alert is open, the countdown keeps ticking in the background. If the player cancels, the countdown does not reliably resume. A failed switch should return control to the player. The countdown should pause while the give-up alert is shown and pick up again after cancel.

In the method that starts the match, I already call InputMng.instance.Start(), reset countdown, and unhook UpdateTime. Then I attempt the switch inside a try whose catch is empty. The comment says so: errors are swallowed and the lock stays in place. That leaves the "login match" loading view and UIMask lock up with nothing to clear them, and probably leaves isJoinMatch set to true, which would block the next attempt. The catch should undo that state: reset isJoinMatch, hide UILoading "login match", and unlock UIMask "login match". The comment then needs to say the lock is released. I still need to check that hiding or unlocking a key that was never set is harmless, because the exception could come before the lock was applied.

For the give-up path, the non-giveup branch opens the confirm alert while UpdateTime keeps running. I will unsubscribe it there. In GiveupCancle I re-subscribe only when countdown > 0. I remove the handler first and then add it, so cancelling twice cannot double-register the handler and tick twice as fast. Then MatchStartAlert runs as before. I am not touching GiveupConfirm here, and its handling of the timer still needs a look. A test should force an exception during the switch and assert that the mask and loading are cleared and isJoinMatch is false. It should also check that cancelling the give-up alert repeatedly leaves exactly one UpdateTime subscription.